The IPC event handler that reacts to player events (INIT_DONE, INIT_FAILED, LOAD_DONE, LOAD_FAILED) casts every new IpcMessage to IIpcMessage before queuing it. IpcMessage already implements that interface, so the casts are redundant noise that hides the plain intent: queue a LOAD, PLAY or SHUTDOWN command. This is part of a wider cleanup of redundant casts, and the queued commands and their order must stay exactly as they are.

In the event switch, each branch builds a command with new IpcMessage(COMMAND_TYPE.X) and wraps it in an explicit (IIpcMessage) cast. The casts appear in five places: when building the LOAD message for PlayListEntry, on the SHUTDOWN queued when there is no entry, and on the replies to INIT_FAILED, LOAD_DONE and LOAD_FAILED. Since IpcMessage implements IIpcMessage, the upcast is implicit. Assigning to the local m typed as IIpcMessage or passing to Messages.Add needs nothing extra, and setting m.PlayList still goes through the interface. So the casts do nothing, and I drop them. Changing the collection type or adding a factory would be scope creep. A cast-only cleanup keeps the behaviour the same.

Nothing else in this file depends on the cast. The log.Debug calls, the `this.` prefixes on some Messages.Add calls, the PlayListEntry null check and the comment about PLAY_STARTED all stay untouched. Keeping the diff to the casts alone makes review trivial. The trailing whitespace after one SHUTDOWN add is left alone for the same reason. Other files get similar redundant-cast removals, such as literal constants and an IntPtr value. Those are independent. Tests should confirm that for each event the same command type is queued as before, and that LOAD still carries PlayListEntry. A successful compile is the main proof here.